The code uses fully qualified type names like System.Windows.Media.FontFamily and System.Windows.VerticalAlignment where the short names already resolve, and some locals have misleading or cryptic names. That clutter makes the WPF code-behind harder to read. Clean up the qualifiers and rename the locals so names say what they hold, with no change in behaviour.

In this file, the TextBlock for item.VersaoTexto casts FindResource("Mono") to System.Windows.Media.FontFamily and sets its VerticalAlignment to System.Windows.VerticalAlignment.Center. The neighbouring initializers already use bare names like Thickness, so the long prefixes are noise. I'll shorten them to FontFamily and VerticalAlignment.Center. That only compiles cleanly if the file's usings bring in System.Windows and System.Windows.Media and nothing else imports a clashing FontFamily or VerticalAlignment, such as one from System.Drawing or WinForms. I still need to check that. If there is a clash, a using alias is the fallback, not reverting the qualification.

The same pass covers the other code-behind files. Brush, ComboBoxItem, HorizontalAlignment and Application.Current get the same shortening. Misleading locals get renamed. botoesLivres is true when the buttons are locked, so it becomes botoesTravados. htmlDoRecado holds plain text, so it becomes textoDoRecado. Short names like r, a and c become descriptive ones. Nothing observable should change, so the build succeeding with no new ambiguity errors is the real check. Beyond that, existing UI tests should still pass.